The splash screen can disappear before the core view exists when its minimum display time has already passed, which leaves the user looking at an empty layout. The splash should stay up until both the minimum time has elapsed and the core view has been created.

The splash-removal routine runs only while LayoutRoot still contains SplashControl. Right now it hides and removes the splash as soon as MinSplashTime is earlier than DateTime.Now. It does not check whether CoreView has been built yet. A separate core view timer probably creates CoreView, so if the minimum time runs out first, the splash goes away over nothing. I'll add a CoreView != null check to the removal condition. That sends an early call into the existing retry branch, which starts a DispatcherTimer called splashCloser, and I don't need a second waiting mechanism.

There is one edge case. When the minimum time has passed but CoreView is still null, the remaining time is negative. The existing clamp sets the interval to TimeSpan.Zero, so the retry fires right away and keeps firing until the core view timer creates CoreView. I'm relying on that zero-interval repeat being acceptable, and I'll update the comment to describe it. The Tick handler body still needs a look to confirm that it calls back into this routine. A test should show two things: the splash stays while CoreView is null even after MinSplashTime, and it is removed once CoreView is set.